The line/area chart no longer builds against the current line-chart message types. The signed Y-domain option it checks has been renamed to describe a range symmetric about a drawn zero line, and shared chart helpers now live in a separate rendering-support namespace. The chart should compile again and behave as before: signed data keeps the smaller tick labels and the symmetric value-to-Y mapping.

LineAreaChart makes two choices from `_yDomain`. `AxisTickLabelFontSize` returns 10.5 for signed data and 14 otherwise. `ValueToWorldY` sends signed data through `Geometry.SignedValueToWorldY` with `_niceMin` and `_niceMax`, and uses the base mapping for everything else. Both still compare against `LineYDomain.Signed`. The message-side `LineYDomain` now has only `ZeroToMax` and `SymmetricWithZeroLine`, so these references break. The fix is to compare against `SymmetricWithZeroLine` in both places and keep the rest of the logic. The new name matches what the mode does: it is symmetric about a zero line that gets drawn. Keeping a `Signed` alias instead would leave two names for one mode, so I won't add one.

The sibling charts need the same treatment. They get a using for `Elvoro.AvaloniaUI.Analytics.Canvas.Rendering.Support`, probably because shared helpers they call moved there, and I add the same using here. A test should check that a batch with the symmetric domain gives tick labels of size 10.5 and Y positions from the signed mapping, and that `ZeroToMax` still gives size 14 and the base mapping.